Several members that the type-mapping code leans on have names that say nothing about what they do. Examples are the call that gets a binding context's own compiled assembly, the one that gets an assembly's full-name text, the check for internals access between assemblies, the shared empty binding context, and the attribute-name test on private methods. This makes the assembly-ownership checks and the diagnostics for codes 1683, 1070, 12, 731 and 7069 hard to read and review. Give these members descriptive names everywhere they are used, and keep the comments in line with them, without changing any behaviour.

Today the type-mapping code decides which diagnostic to report for a type by comparing the type's source assembly with the assembly from `HhBaotKT1xM().my345nNXEd4()` on the binding context. If they match, it reports 1683 with only the type name. If not, `eqfaMkQOdMB` and `UnjaosJJmqj` pick one of 1070, 12, 731 or 7069, and each of those also gets `Vv7aM0J2g7S()` of the assembly. `IJGaoQrjje9` returns true when the given assembly is the type's own assembly or when `qcWaM1KvdNv` accepts it. `LoadMembers` swaps the context for `kLI4lodA1D3` under a resolver flag. Private methods are dropped when `PatchInfo.DfN44uOHq0W` matches with `x5I44Q47ViK`. The logic is sound. The trouble is that none of these names says what it means, so every comment has to explain the call, and a reviewer can't check the comment against the name.

I will rename the members where they are declared, based on how the callers use them. `my345nNXEd4` becomes `GetCompiledAssembly`, since it is compared against an assembly handle as the context's own output. `Vv7aM0J2g7S` becomes `GetFullName`, since its text goes into diagnostics and exception messages next to the type name. `qcWaM1KvdNv` becomes `GrantsInternalsAccessTo`, since it is the fallback for "is this effectively my assembly". `kLI4lodA1D3` becomes `Empty`, `DfN44uOHq0W` becomes `HasAttributeNamed`, and `x5I44Q47ViK` becomes `AttributeNameComparison`. In the same pass I rename the related members used from other files: `KZH4laMyV7E` to `FindMember`, `Yya4lPSbq2y` to `FindNestedType`, `VjeaM38mrsI` to `GetDiagnosticText`, `o8M6idpzc5XXK` to `EnsureInitialized`, `XM38zvBRQT` to `PendingWork`, `Odu4e0NJDB8` to `WriteMetadataOnly`, and `J2qWb4f34A` to `ContainingType`.

I could also add descriptive wrappers and leave the old names alone. That would leave two names for each operation, and the unclear ones would keep spreading. A plain rename is cheaper and leaves one way to say each thing. I will not touch the other unclear names around these calls, such as `AMN4uXapeNY`, `h494BMUOpMm` or `eqfaMkQOdMB`. I'm not yet sure what they mean, and guessing would be worse than leaving them as they are.

Comments that quote the old names have to change too. This covers the 1683 branch note, the `IJGaoQrjje9` explanation, the `LoadMembers` note about the shared empty value, the first `ConfigurationException` note and the private-method filter note. Otherwise they would point at identifiers that no longer exist. The 7069 branch still calls `type.AMN4uXapeNY()` a second time instead of using `source`. Its comment already says this reads the same assembly, so I keep that call unchanged to stay purely a rename.

Every call site across the project has to move together: the reflection helpers, the lazy bindings, the model node, the emitted field source and anything else that uses these members. The compiler will catch most misses. It still needs a look whether any of these names are reached through reflection or string lookup, because a rename would break those quietly.

Tests should show that behaviour stays the same. The same type and assembly setup should give the same diagnostic code (1683, 1070, 12, 731 or 7069) with the same arguments. A reflection failure in `LoadMembers` should still throw `ConfigurationException` carrying the type name and the assembly text. `IJGaoQrjje9` should still accept an assembly that is either identical or granted internals access. Private methods carrying the marked attribute should still be skipped.